The SSH channel class no longer builds against the stream and handler interfaces it works with. Those interfaces now use names that say what each member does: a closed flag, a channel id, a client version, sending EOF, attaching a handler, writing data, closing input. The channel still implements and calls the old, vaguer names. Its private open/EOF/close/abort bookkeeping also leans on a flag type it does not own. Bring the channel in line with the current contracts so the project compiles and the names read correctly. Channel protocol behaviour must stay exactly as it is.

The channel keeps its lifecycle in a single `state` field of type `ProtocolFlags`. It tests and sets bits for Started, LocalEof, RemoteEof, LocalClosed, RemoteClosed and Aborted. It implements `ISshStream` with explicit members named `IsFullyClosed`, `LocalId2` and `TypeName`. It calls its `ISshWriter` handler through `Name`, `ProcessData`, `WindowSize`, `Initialize`, `OnInputEnd` and `OnChannelClosed`. The interfaces now define `IsClosed`, `ChannelId`, `ClientVersion` and `SendEof` on the stream. On the writer they define `SetTerminal`, `Attach`, `Start`, `Write`, `CloseInput` and `Close`. `TransportName` and `MaxPacketSize` are probably the writer's two properties, since those are what I have to call. So this class is the piece that no longer matches.

The stream members are direct renames with the same bodies. `IsClosed` still means the remote side sent CHANNEL_CLOSE. `ChannelId` returns our local `id`. `ClientVersion` keeps returning `transport.ServerVersion`. That pairing deserves a separate look, but I am not changing what it returns here. The public `CloseOutput` becomes `SendEof`. It must stay guarded: EOF goes out at most once and never after Abort. Every caller of `CloseOutput` elsewhere in the project needs updating.

On the handler side, `DeliverData` now hands bytes to `Write` and then calls `AdjustWindow`. The window logic reads the handler's `MaxPacketSize` where it used to read `WindowSize`. The new writer doc says this value is how much the handler takes in before the window is reopened. The session implementation returns its pipe's writable count, which fits that meaning. The comparison stays as it is: only adjust when `allowedReceive >= receiveWindow` and the window has dropped below half. Remote EOF maps to `CloseInput`. Remote CLOSE, a failed reply to our request, and Abort all map to `Close`. `Initialize` becomes `Attach`, still called after `SetTerminal` and before `Start`, and `Name` becomes `TransportName`.

For the flags, I could keep `ProtocolFlags` and just rename the members. But these bits are purely the channel's own bookkeeping and nothing outside the class should read them. A private `[Flags]` enum named `StateFlags`, nested in the class, keeps that coupling away. I'll give it explicit power-of-two values: 1, 2, 4, 8, 16, 32. The masks depend on distinct bits, for example `(state & (Started | LocalEof)) != Started` for writes and the matching Started/RemoteEof check for incoming data. Any overlap would quietly break those checks. The field is private, so whatever numbers the old type used do not leak out.

Every bit test must survive the rename unchanged. Close is idempotent and skipped after Abort. Writes report all data as sent once Aborted, and throw unless Started and not LocalEof. Incoming data requires Started and no RemoteEof. A second remote EOF or CLOSE throws. Any packet after Abort throws. When there is no handler, EOF and CLOSE set the flag and return without calling into it. The exit-status request still goes before CHANNEL_CLOSE.

Tests should pin these down. Close and SendEof each send their message once, even across repeated calls or after Abort. A write before Start or after SendEof throws, and after Abort it returns the full length. A duplicate remote EOF or CLOSE raises a protocol error. `IsClosed` flips only on remote CLOSE. Remote EOF reaches the handler's `CloseInput` and CLOSE reaches `Close`. A window adjust goes out when the handler's `MaxPacketSize` is at least the current window and the window is under half of it.